Searching the visual or logical tree by name breaks on nodes that are not FrameworkElements. With content elements such as Run, Paragraph or Hyperlink, or with plain strings in the logical tree, the search throws an exception or skips the match. Named FrameworkContentElements should be found by name, and non-element children should be passed over quietly.

Both finders cast with `(depObj as FrameworkElement).Name` once `depObj is TChildItem` passes. When TChildItem is DependencyObject, or a content type like TextElement, the node can be a FrameworkContentElement. Then the cast yields null and reading `.Name` throws a NullReferenceException. FindLogicalChild has a second fault: it loops over `LogicalTreeHelper.GetChildren` as `DependencyObject`, but logical children can be plain objects such as string content. That implicit cast fails at runtime with an InvalidCastException.

I'll add a small private helper that returns the Name from either FrameworkElement or FrameworkContentElement, and null otherwise. Both name checks will use it. A node with no name then just fails to match instead of throwing. In the logical walk I'll iterate as `object` and pass `child as DependencyObject`. The recursion already returns null on a null argument, so non-DependencyObject children drop out cleanly. Tests should cover three cases: finding a named Run or Paragraph in a FlowDocument through the logical search, a search across a ContentControl whose content is a string, and the normal FrameworkElement lookup.